Two UI tests are flaky and depend on leftover state. The chart test depends on whatever chart type the form happens to open with. The drill-down Excel export test may read a stale file left in the temp folder by an earlier run. Both tests should check this run's behaviour only.

The chart test starts the form, grabs the first entry of RaldaRa.FlexReport.m_ChartContol1 and watches it from a timer. It never sets the chart type, so the result depends on the default selection of the cmbChartType combo box, and that default is probably not stable. I pin it by setting SelectedIndex to 1 through Dialogs.Field, the same helper the tests already use for controls. That drives the real combo rather than reaching into chart internals. I still need to check that index 1 is the type the assertions expect.

The export test writes drilldown-test.xlsx under GetTempPath and then opens it with ExcelPackage. If an earlier run left that file behind and the export silently fails, the test reads the old file and passes. If a save-as prompt comes up, it may also hang. Deleting the file first settles this, and File.Delete does not throw when the file is missing. Now the test only passes if this run produced the file.